The FTP Sig upload fails when the program runs on a system where paths aren't built with backslashes. The sig image is saved to a temp file before upload, and that file ends up in the wrong place. The image should save into the program's tmp folder on every platform.

Right now, before FTP Sig uploads, the code saves sig_display.Image as a PNG, or as a GIF after quantizing with OctreeQuantizer, when actual_values(11) is something other than blank or ".png". The path is built as application_path & "tmp\" & ftp_filename. The hardcoded backslash only works as a separator on Windows. Elsewhere it becomes part of a file name like "tmp\name.png" in the program folder, and the later upload probably looks for the file somewhere else.

Using IO.Path.Combine(application_path, "tmp", ftp_filename) in both save branches fixes this. It also copes with application_path whether or not it ends in a separator. Other places in the code probably build paths with "tmp\" too, including whatever the FTP client reads back, and those need a look so the save and the read agree. A test should drive FTP Sig through Form1 for both PNG and GIF and check that the file appears under the tmp folder. Tests can also check the captured message-box text for errors.